When a Modbus RTU request fails, the wrapper clears its busy flag and throws, but it leaves the serial link open in whatever state the failure left it. The next request then runs on a link that may be broken or out of sync. After any failed request, the RTU link should be closed, so that the next call starts from a clean connection. The TCP client should behave the same way.

Every request method in the RTU class takes the `trasmisionActiva` guard, talks to the device, and on any exception uses a bare catch. That catch resets `trasmisionActiva` to false and throws `NotImplementedException`. The guard is released, but nothing is done about the port itself. A timeout, a garbled frame or a dropped cable can leave the link half-open or with stale bytes, and the next request quietly reuses it. The fix is to call `Disconnect()` at the start of each catch, before the flag is reset. That way no second request can take the guard while the port is still being torn down.

I'm keeping the existing exception type and the bare catch. Callers probably depend on them, and changing that is a separate decision. There are eight catch blocks, including the one in `WriteDataInEEPROM`, and all of them need the call. The TCP class has the same pattern and gets the same change, along with an update to its guard-flag comment.

One risk needs checking: if `Disconnect()` itself throws, the flag is never reset. I still need to look at whether it can throw when the link is already broken.

A test should force a failure, then confirm three things: the link is closed, the flag is false, and the same exception type is still raised.